The block that parses the second group of settings for an axis record, reached when nLoop is 3, 6, 9 or 12, is hard to follow. Its two scratch strings have generic names, so a reader cannot tell which holds the actuator size text and which holds the type/speed character from byte 22. They also get placeholder values that are overwritten at once. I want this section to read clearly so future edits to the size, speed and stroke lookups are less error-prone. The parsed Detail fields and the built actuator name must stay exactly as they are now.

Right now the branch declares str1, str2 and iStroke, sets them to empty strings and zero, and then reads the record. str1 gets the decimal form of the byte at offset 20. str2 gets the character at offset 22. iStroke gets the four hex digits at offset 24. When str2 is "E", str1 gets an "E" prefix, and otherwise a space. str1 then goes to SizeStrToSizeIdx, and str2 goes to ReverseSpeedValue with the size index. strAxisActuator is built from str1, the returned strType and the stroke padded to three digits. The logic works, but nothing in the names tells you str1 is the size text and str2 is the character fed to the speed lookup. You have to trace every use to know.

I'll rename them by role: strSize for the size string and strSpeed for the character passed to ReverseSpeedValue. I keep the existing comment that calls byte 22 a type character, since it describes the data rather than the variable. I'm not splitting this into a helper or changing the lookup signatures. The aim is readability with no change in behaviour, and a larger restructure would widen the review for no gain. iStroke already says what it is, so it stays.

The placeholder assignments can go. Each of the three variables is assigned without condition before any read, so the compiler's definite-assignment rules still hold. If a Convert call throws, control leaves the block before the variables are read, so nothing changes there either. The rename has to reach every use: the "E" comparison, both prefix branches, the two lookup calls and the actuator string concatenation. Missing one would fail to compile, which is a useful check. I'm applying the same kind of rename elsewhere in the project, where a program-title local becomes strPrgTitle.

A test should feed a record whose byte 22 is 'E' and one where it is not. It should then confirm that nActuatorSize, nActuatorSpeed, nActuatorStroke and strAxisActuator match what the current code produces, including the three-digit stroke padding.